On Mono, the barcode printer chosen in the barcode printer settings form is saved to prt4.vxd in a reduced, name-only form, because Mono's PrinterSettings cannot go through the BinaryFormatter directly. The shared admin class's getBarCodePrinter still reads that file the ordinary way, so on Mono it probably fails and the chosen printer is lost. The logic for saving and loading the printer should live in the shared library, so the settings form and every reader of prt4.vxd agree on one format on both .NET and Mono.

Right now the Mono workaround for PrinterSettings is a Friend nested class, PrinterSettingsSurrogate, inside clsAdmin3x_local. Its selector only registers the surrogate when Type.GetType("Mono.Runtime") finds something. On write it keeps just PrinterName. On read it builds a new PrinterSettings from that name. frmBarcodePrinterSetting uses this selector when it serializes, and clsAdmin3x_local's getBarCodePrinter uses it, together with PrinterSettingsBinder, when it deserializes. The shared clsAdmin3x.getBarCodePrinter, in ixlavel, creates a plain BinaryFormatter with no selector. On Mono it probably cannot rebuild a file written through the surrogate. The surrogate is Friend and sits in the local class, so the shared library cannot reach it.

I am moving the surrogate into clsAdmin3x as a Public nested class and giving it the same selector behaviour. I am not copying it, because a second copy could drift and the written format would stop matching what is read. In its new home I spell out System.Runtime.Serialization and System.Drawing.Printing in full, since that file probably imports different namespaces. The shared getBarCodePrinter then sets lfmt.SurrogateSelector from it, and frmBarcodePrinterSetting points at ixlavel.clsAdmin3x.PrinterSettingsSurrogate.

Once the local class is removed, its getBarCodePrinter keeps the binder but has no selector. I still need to check whether that path runs on Mono, because there it would face the same mismatch. On .NET the selector stays empty, so the format there does not change. A test on Mono should save a printer through the form and read it back through clsAdmin3x.getBarCodePrinter, checking that PrinterName matches. A second test should confirm that on .NET the round trip still keeps the full settings.